The InRangeS node's Work method uses misleading local names. The value read from the low port is called thresh, and the value read from the high port is called threshLow. A comment has to warn readers that the names are backwards. I want the locals and their scalar wrappers named for what they hold, so the bounds handed to cvInRangeS read correctly without that comment. Node behaviour and output must stay exactly the same.

Today Work reads lowIP into a local called thresh (default LOW_DEF) and highIP into a local called threshLow (default HIGH_DEF). It wraps them in Gray structures named l and l2 and passes l then l2 to cvInRangeS as the lower and upper bound. The call order is correct, but the names are not: threshLow actually holds the upper bound. That is why a comment exists only to say "despite the names". Anyone editing this later could easily swap the arguments "to fix" the apparent mistake and break the node. The fix is a pure rename: lower and upper for the doubles, lowerScalar and upperScalar for the Gray wrappers, after which the apology comment can go.

I keep the argument order exactly as it is. I also leave unchanged the tokenState != NotSet check, the 8-bit Gray result image sized to the input, and the UpdateToken call. Nothing outside this method refers to these locals, so nothing else needs to change here. A test should still pin down the behaviour. For example, it can feed an image with pixels below, inside and above distinct low/high port values and assert that the mask is set only for in-range pixels. It can also check that the defaults apply when the ports are empty. That would catch any accidental swap of the bounds.